After an advanced (666) login, the main window acts as if no system were chosen. A later language refresh hides the synchronous panel, and toggling demo mode on and off does not return to the local system's proxy. The local synchronous system should stay in effect after re-login.

On login the controller sets `_curSystemType = SystemType.None`. Its comment expects a later detection to set the type again, but the start's proxy is the only detection. `None` (9) and `Serial` (8) are their own values in `SystemType`, so code that checks for `Synchronous` treats the window as some other system from then on. That probably explains why `panel_Syn` is hidden after `UpdateLanguage` and why the demo toggle does not end on the local proxy. The enum's summary already says the synchronous system goes by several names. So I'm making `Serial` and `None` aliases of `Synchronous` and adding them to that list. Then every existing comparison agrees without chasing each call site. The alternative is to stop resetting in the controller, but that fixes only one path and leaves `Serial` as a stray value.

Aliasing has side effects I still need to check. A `switch` that has both `case Synchronous` and `case None` will no longer compile. `ToString` gives an ambiguous name. Any stored numbers 8 or 9 would no longer map to a member. The controller comment must say the type now stays the local system's. The test should log in with 666, call `UpdateLanguage`, and assert `panel_Syn` is visible. It should then click enter-demo twice and assert the proxy is `LCTServerMessageProxyAsyncDevice` and `IsRegisted`.